The delay controls choose between two-decimal and whole-number precision for milliseconds, metres and feet. They decide this with a bare comparison of the project version against 6, the E713 project. The same literal is repeated in the delay control, its text-entry handling and the scale/display mapping. The local holding the cutoff is named as if it were a maximum, when it is really the point where precision changes. I want the E713 check to read by name everywhere it appears and the cutoff to be named for what it does. Rounding and stepping must stay exactly as they are.

Today `ChangeDelayValue` and `ChangeNumericUpDown` each start from 50 and drop to 10 when `DataCollection.Project_Version == 6`. `ChangeDelayValue` rounds the converted milliseconds to whole numbers at or above that value and to two decimals below it. `ChangeNumericUpDown` sets `Increment` and `DecimalPlaces` on the ms, m and ft spinners against the same value. The local is called `maxValue`, but nothing is capped. It is a breakpoint, and a comment in the sibling text-entry code says it must match the step mapping's breakpoints at 999/1000 and 4999/5000. A reader who sees `maxValue` and a bare 6 cannot tell any of that.

I rename the local to `threshold` in both methods, which matches the name the text-entry code already uses. I replace the literal 6 with a cast of `DataCollection.Project_VersionEnum.Project_E713` to int. I keep the int comparison instead of turning `Project_Version` itself into the enum type, because that would touch every reader of the property. I still need to confirm that `Project_E713` has the value 6. If it doesn't, behaviour silently changes for E713 projects.

The same version check also appears in the text-entry threshold and in both directions of the scale/display mapping, so all of those switch to the named value together. That keeps the breakpoints in agreement. While in the mapping, I collapse the ms/m/ft conversion helpers into single return expressions and drop the `(double)` casts on `scaleValue`. Dropping those casts is only harmless if `scaleValue` is already a double in that method. If it is an integer type, `scaleValue / 100` becomes integer division. I have to check the parameter type before removing them. The redundant `else if (delayValueMs < threshold)` branches stay as they are.

A test should pin the boundaries for both project versions. For E713, 9.99 ms shows two decimals with a 0.01 step, and 10 ms shows a whole number with a step of 1. For other versions the same switch happens at 49.99 and 50. The examples in the comments should round as stated: 62.4 to 62, and 7.2561 to 7.26. The m and ft spinners should switch at the same threshold in their own units.